In the resource manager, a few local variable names say nothing about what they hold. `inf` and `inf1` in DeserializeInfo hide which prefs key is the older one and which is the current one. In the texture-loaded path, a throwaway `Object a` exists only to log a null check. Readers have to decode them, so they should read clearly, with behaviour left exactly as it is.

DeserializeInfo loads two PMResourcesInfo objects from player prefs, one under the key "resources Info" and one under "resourcesInfo". If either is non-null, it assigns resourcesInfo, preferring the one from "resourcesInfo" and falling back to "resources Info". The names `inf` and `inf1` hide that priority. I'm renaming them `olderInfo` and `savedInfo`. Going by the key names and the fallback order, the spaced key is probably the older format. The conditions and assignment order stay exactly as they are, so when both are null, resourcesInfo is left untouched. This matches the cleanup elsewhere in the project, such as the stream and base64 names in PMSerializer and the helper renamed to NextTimeOfDay.

In the texture branch, `Object a = tex;` exists only so the log can test `a == null`. I'll test `tex == null` directly. One thing to check is that tex's static type is Texture2D or some other UnityEngine.Object subtype. Then `==` still resolves to Unity's overloaded operator, and the logged value stays the same, including for a destroyed texture. No callers change because these are all locals. A test should confirm that the "resourcesInfo" key still wins when both keys are present, and that "resources Info" is used when only it exists.